The game has gaps. The front/back flip counters on the gameplay screen never update. After a restart, a tilt left over from the last run counts toward the first flip. The best score and night mode are lost between runs. The console driver and tests also each hard-code the list of UI panels.

This driver loop prints the game state and the names of the active panels after each frame. It gets those names from an array it builds itself: UIHomeScreen, UIGameplay, UIGameMenu, UIPauseScreen and UILevelFailed. AssertShown in the tests keeps its own copy of the same five. Scene.Load already creates each panel object when it fills the GUIManager fields. So the loader should record the panels in a list on the scene while it creates them, and both the driver and the tests should read that list. Keeping the two arrays would mean two places to update whenever a panel is added. The list probably holds every panel the loader creates, in reflection order, so the printed order may differ slightly.

The gameplay fixes live in PlayerController and GUIManager. Tests should pin down three things. The flip counters update on screen. A restart resets currentRotation from the player's current z angle, so the first flip still needs a full turn. The best score and night mode come back after a fresh Load.